When spawning from spawners, the retry budget carries over from one spawn call to the next. Earlier failed hops reduce the attempts left for later picks, so a pick can be abandoned too early. Each pick should get its full retry allowance.

In SpawnFromSpawners, the pick loop runs while foundSpawner is false and increments _currentRetryAmount after each failed hop. Once the count exceeds _maxRetryAmount, the call aborts, and only that abort path resets the counter to zero. A pick that succeeds after some failed hops leaves the counter raised. The next call then starts with that leftover count and gives up after fewer than the intended 11 failed hops (with the default of 10). The counter is a field, so its value persists across calls.

My fix is to reset _currentRetryAmount to zero at the start of each pick, next to where the working lists are initialised. That way every call begins with the full budget. I'll also update the abort comment to say the limit applies per pick. I'm keeping it a field rather than making it a local, because other code might read it; I still need to check that. A test should run one successful pick that needed several retries, then confirm the next pick still gets all 11 failed hops before it aborts.